Several names in the level-select button and related code mislead readers. There is a vague parameter `num`, a throwaway local holding blank lock text, a `TextScript_DR` lookup named like a text mesh, and a camera ortho field named as if it were Android-only. The names should say what the values actually are, with no change in behaviour.

In `SetButtonInfoAndMakeVisible`, the parameter `num` gets stored straight into `associatedlevelNum`. So it is a level number, and I'll call it `levelNum`. In the locked branch, a local `temp` holds three spaces and exists only to be passed to `textScript.SetFullText`. I'll pass the literal directly and drop the local. The string stays exactly three spaces, so the typing-style reveal over the lock sprite behaves the same. None of this alters control flow or the stored value.

The same cleanup fits two sibling spots. In `Clickable`'s text-script getter, the local `theTextMesh` actually holds a `TextScript_DR`, so `theTextScript` is more accurate. In `CameraScript_DR`, `modifiedOrthoSizeForAndroidDevices` is overwritten from `camera.orthographicSize` after the board sizing and then used as `targetOrtho` whenever `useModifiedOrthoVal` is set. None of the lines tie that to Android, so `modifiedOrthoSize` fits. All of these are local or private renames. I still need to search for other references before renaming, and the existing behaviour should just keep passing.